Several test classes each define their own copy of the same helpers: one checks whether a named object is active, another lists the live bots. The copies can drift apart. Each should be defined once in the shared test base and used everywhere, so fixes land in one place.

Today CombatTests, HudTests, MatchTests and MenuTests each have a private static Shown that checks Engine.Objects for an active object by name. BotTests and MatchEndTests each carry the same Bots array, which finds objects tagged "Player" and keeps the ones with a Bot component. HostTest's CalmBots repeats that query inline, and CombatTests' Target builds it inline again with a null filter on its own. I am moving Shown and Bots into HostTest as protected statics, next to Named and Text, so every subclass can use them. I am not adding a shared extension or utility class because HostTest already holds these helpers.

In CombatTests, Target now reads Bots.First(b => b.transform.position.y > 800). Bots already drops null components, so the null check inside First can go. CalmBots also switches to Bots. The behaviour should not change, so the existing tests passing without edits is the check.